The business-object generator no longer fits the rest of the metadata code. The table and column types are now named after the common IDs stored in the metadata database's TableType and SqlDatabaseType enumerations, and the MetaData namespace gained business objects whose ITable and IColumn share names with the view bridge's interfaces. As a result, this controller either fails to build or binds to the wrong interfaces. I want it to build and generate exactly the same base classes, imports, search copies, rounding flags and inherited-property lists as before, with every type mapped to its new name.

The controller reads one table through the view bridge and fills a BusinessObjectViewModel. It switches on `_table.Type` to pick imports and base classes. It checks `ColumnTypes` to decide several things: effective-date properties, the extra "_SEARCH" copy, rounding, and which types are excluded from the primitive check. It also falls back to the `TableType.Default` entry when the inherited-property XML has no entry for a type. All of these refer to enum members that no longer exist. Attachment, LookupCode, Link and Default become AttachementLinkTable, CodeTable, LinkTable and Table. Clob, DateTime and Double become LongVarCharSrch, Timestamp and Float8. The renaming is mechanical, but each case has to map to the right new member so the behaviour does not shift. For example, CodeTable must still be the only type that sets the data base class to "ComponentCodeData", and only Table, Resource, CodeTable and LinkTable get the "Enhanced" prefix for agency objects.

The subtler problem is name lookup. Welririx.MetaData now declares its own ITable and IColumn for the database side. This class lives in Welririx.MetaData.CodeGeneration.Controllers.Business. With `using Welririx.MetaData.ViewBridge;` at file level, C# searches the enclosing namespaces first, reaches Welririx.MetaData, and finds its ITable and IColumn before it ever consults the file-level using. Methods such as IsEffectiveProperty would then take the business interface, not the view-bridge column.

I could alias each name or fully qualify every use. Instead I move the using directive inside the namespace block. Lookup then checks that directive before climbing to Welririx.MetaData, so a single line covers ITable, IColumn and any other clashing names the view bridge exposes. I add a short comment there, because someone tidying usings could move it back out and silently change the binding.

One edge case is the fallback lookup. GetClassInheritedColumns and its three siblings index the inherited-properties dictionaries with `TableType.Table.ToString()`, and the doc comment already warns that a missing entry throws. The XML those dictionaries are built from probably has to rename its "Default" key to "Table", and likewise any other per-type keys such as "LookupCode" or "Link". That still needs a look. If it is missed, every generation throws, or types quietly fall back to the wrong inherited list. GetRequiresCast's rule of "no cast for a Default table" becomes "no cast for a Table table". The family-name comparisons stay as they are.

Outside this file, the other business controllers and templates that switch on these enums probably need the same renames. Any file-level ViewBridge using in the Welririx.MetaData.* namespaces may hit the same lookup problem and should get the same treatment.

A test should pin down the following on a generated view model:
- a CodeTable table gets ComponentCode, ComponentCodeData and ComponentCodeCollection;
- an AttachementLinkTable gets the "Welririx.Core.Attachments" import and the AttachmentLink base;
- a released primary-key foreign column on a LinkTable or AttachementLinkTable yields one property, not a "_Reference" pair;
- a LongVarCharSrch column produces a "_SEARCH" clone with length 2000;
- only a Timestamp column counts as effective, not a Date column;
- a Float8 column sets RequiresRounding;
- a type with no XML entry resolves to the Table entry.

A compile-level check that the controller's IColumn is the view-bridge interface would also guard the using placement.